The invalidation (inutilização) calls return null both when the web service answers and when the address code matches no branch. A caller cannot tell these apart. The stored reply may also still hold an earlier call's answer, so checking it does not help. Each version of the call should report an unmatched code with a readable message that names the code, the same way the status query does.

Separately, in the version-4 call, Paraná code 410203 still goes through the version-3 client with a 3.10 header. It should use the version-4 invalidation service.

All three invalidation methods in this class share one shape. Inside a try they create a Certificado and an Enderecos, then run a series of independent if blocks keyed on tipoEndereco. A block that matches calls the service, parses the returned XmlElement into an XElement and stores it in xmlRetInutilizacao. Afterwards the method returns null. The catch hands back the exception's message. If no block matches, nothing is sent and the method still returns null. The field is never reset, so it can still hold the reply from an earlier call. The comments on the field and on the 2.00 method admit this ambiguity and tell callers to inspect the stored response, which does not actually work because of the stale value.

The blocks are separate ifs, not an else-if chain, so there is no natural final else to catch an unknown code. Rewriting every block into a chain would touch a lot of code in all three methods. A simpler approach is to set xmlRetInutilizacao to null at the start of each call and then, just before the final return, check whether it is still null. Every matching branch either assigns the field or throws, so after the ifs a null field means exactly that no branch ran. In that case I return "Código de endereço não atendido: " followed by tipoEndereco, which is the same wording the status service uses for an unknown code. Null then means success and nothing else. I also update the summary comments on the field and on the 2.00 method to say the field is cleared per call and that an unmatched code now comes back as a message.

A few edge cases are worth checking. If a service call throws after the field was cleared, the field stays null and the catch still returns the exception text, which is fine. If the reply is not an XmlElement, the cast gives null and reading OuterXml throws, so that case also ends in the catch rather than in the new message. A failed call no longer leaves the previous reply in the field. That is a behaviour change for anyone who read the field after an error, but it matches the new comment. In the version-4 method the clear goes next to the other setup, before the TLS 1.2 assignment, and does not affect that assignment.

For code 410203 in the version-4 method, I replace the nfe3InutilizacaoPR client, its nfeCabecMsg header and its versaoDados "3.10" with the proInutilizacaoPr4.NFeInutilizacao4 client. That client takes no header. The operation name nfeInutilizacaoNF and the ChildNodes[1] argument stay the same. The URL becomes the fixed test-environment version-4 address instead of coming from _Enderecos3, matching how the related RS version-4 branches elsewhere now set their addresses directly. I need to confirm that the proInutilizacaoPr4 reference exists in the project and exposes that operation with the same signature.

The stale comment above the 410203 block, which called out the version-3 mismatch, goes away. The comments before the final return in the other two methods shrink to "null stands for success," and the one in the 2.00 method goes away.

A test should call each invalidation method with a code that matches nothing, such as 999999, and assert the exact message including the code, mirroring the new status-service assertion. It would be even better to first make a successful call and then the unmatched one on the same instance, to show that an earlier reply no longer turns the unmatched call into a null. Any test that reaches 410203 in the version-4 method should expect a version-4 reply.